The version check normalizes the actual version string twice: once to see if anything is left and again to split it into parts. The result should be the same, but the string should be normalized only once, so the emptiness check and the parsing always work on the same value.

Right now the comparison parses the required version first, splitting `NormalizeVersion(required)` into ints. Then it returns false if `actual` is null or empty, or if `NormalizeVersion(actual)` has length zero. After that it calls `NormalizeVersion(actual)` a second time to split and parse. This repeats the work. It also means the guard and the parse could drift apart if one of those two calls is ever edited on its own. I want to normalize once, keep the value, check its length, and split that same value.

The null/empty guard still has to come before normalization. `NormalizeVersion` probably doesn't expect null, so I map a null or empty `actual` to an empty string and let the single length check return false. Behaviour should not change. The required side is still parsed first and can still throw on a digitless or oversized value. Tests should cover three things: a null, empty or digitless `actual` returns false; an ordinary comparison still works; and trailing-zero equality such as 1.2 against 1.2.0 still holds.